Overwatch handling is off in several ways. The timer's 2d6 roll never seems to reach 12. After a soft reset the label shows the old score and the initiative order is not re-sorted. After the list refreshes, buttons keep stale enabled states. Fix all of these.

The timer handler adds game1.randomNumber(1, 6) twice. The upper bound is probably exclusive, like Random.Next, so each die yields 1–5 and the total tops out at 10 instead of 12. Raising the bound to 7 gives true d6s, though I should confirm randomNumber's semantics. The same handler also writes owLabel before p1.converge(). When converge resets the score to 0 at 60 or above, the label still shows the old value, so the label update has to move after converge. Converge can also take 3 from initiative, yet neither overwatch handler re-sorts, which leaves the list order stale. I'll call game1.sortPlayers() after converge in both handlers.

When the list refreshes, playerListBox is cleared and refilled, but nothing re-evaluates the buttons, so removeButton and the others keep their old state. Calling playerList_SelectedIndexChanged after AddRange reuses the existing enabling logic instead of duplicating it. Tests should check that the label reads 0 with a score of 9 after a reset, that timer rolls stay within 2–12 and can reach 12, and that removeButton is disabled after a removal.